The settings code that validates a site's name, site ID and numeric ranges is hard to read because its local variables are named misleadingly. Flags called `Valid`, `Valid2` and `Valid_` are true when something clashes, which is the opposite of what the names say. An enumerator is called `enume`. In the main window, the remembered tree selection is called `Gixti`. I want these names to say what the values mean, so that the duplicate-name and duplicate-ID logic can be reviewed. Nothing the user sees should behave differently.

Three checks in this file hinge on poorly named locals. The range check walks `range` with an explicit enumerator called `enume`. Each entry is an inclusive band from Key to Value. The check sets `within` when `newValue` falls in any band, then returns `!within`. The name handler sets `Valid` to true when another site already uses the typed name. In that case it puts the text back to `preStringOld`. Only when `Valid` stays false does it accept the name and advance the restore point. The site-ID handler sets `Valid` when another site holds the typed ID and `Valid2` when another site holds the previous ID. Each candidate in the search loops gets its own `Valid_`, which is true when that candidate is taken.

The problem is purely naming. In every case "Valid" means "there is a clash", so `if (!Valid)` reads as "if invalid" when it actually means "if no duplicate exists". The ID handler needs a comment just to explain what `Valid` and `Valid2` stand for, which shows the names fail on their own. My renames are `enumerator`, `nameExists`, `idTaken`, `oldIdTaken` and `taken`, each describing what a true value means. The comment that explains the two ID flags has to name the new flags. The Chinese inline comments stay as they are.

The code invites bigger changes. The free-ID search appears twice with nearly the same body and could become a helper. The manual enumerator with an explicit `Dispose` could become a `foreach` or a LINQ `Any`. The per-candidate flag loops could become `Any` calls too. I am not doing any of that here. A rename-only pass can be checked line by line and carries no risk of changing which ID a site ends up with. Restructuring deserves its own review. The explicit `Dispose` call stays, so the enumerator is still disposed exactly as it is today. Some things in these handlers read oddly, such as the two back-to-back assignments to `t.Text` and the bounds used in the wrapping ID search. Those need a separate look, and mixing them into a rename would hide them.

I checked scoping. The two `taken` declarations sit in separate `for` bodies that do not nest, so C# accepts them. `nameExists` lives inside the else branch. `idTaken` and `oldIdTaken` are declared together at method level, replacing the old pair one for one, and none of them shadows a field. I still need to search the file for stray uses of the old names outside these hunks.

The same cleanup applies in the main window. The field `Gixti` becomes `selectedTreeItem` and the local `ixti` becomes `treeItem`. The summaries on `treeView_SelectedItemChanged` and the right-button handler mention the field by name, so they need the new name as well. The mouse handlers still choose the panel from the recorded item and not from the clicked one. Nothing else appears to reference these names, but a project-wide search should confirm that before I finish.

Since behaviour must not move, tests should pin down the current results. A value inside any band is accepted and one outside all bands is rejected, with both endpoints counted as inside. A duplicate name restores the last accepted name and leaves the restore point alone, while a unique name advances it. When the typed ID clashes, the site takes the lowest ID from 1 to 30 that no other site holds, and falls back to the old ID only if all are taken. Keeping a site's own ID is never a clash. These tests should pass identically before and after the rename.